The student exam page's code-behind is hard to read and review. It has locals that are never used, such as a course value, an image width and a duplicate path. It allocates tables only to overwrite them, converts values that are already strings or ints, repeats a clear-selection call in a loop, and has a Substring call whose result is thrown away. Several comments also describe behaviour the code does not have. I want this tidied so that readers see only what the page really does, with no change to how exams run or how answers are saved.

The page works, but a lot of noise hides what it does. In Page_Load, the row from O_E_Log1 gives a Course value as cr1, and nothing reads it. The name goes into a local called shif, which tells a reader nothing. In q_selection_display, q_selection_display2 and popquestion, new DataTable instances are created and then replaced at once by Clone() or by fn.display. The image-sizing block copies path into path1 with ToString(), reads the bitmap's width into a local it never uses, and wraps dtq_opt.Rows.Count, already an int, in Convert.ToInt32 in every height band. Everywhere the question number or QID moves, the code adds or subtracts Convert.ToInt32(1) where a plain literal does the same.

None of this changes results, so the work is to remove it without changing behaviour. For the tables I declare each one at the point it is assigned, from Clone() or fn.display. The dead locals go: cr1, path1, widthimg. shif becomes studentName. I drop ToString() calls on values that are already strings: subjectid, Label2.Text, lblsubid.Text and hdf_total.Value. The loop that calls optionList1.ClearSelection() once per item becomes a single call, because clearing an already cleared list does nothing more.

Two removals need a closer look. The first is the bare lblparagraph.Text.Substring(...) statement, whose result is discarded. Its only side effect is to throw on text shorter than 4 characters. The comment below it says the later Substring call throws on short text too. So, as long as that later call runs on the same text in every case, dropping the first one probably changes nothing. I want to confirm that before I rely on it. The second is the ToString() on subjectwisemarks[i, 0] and [i, 1] when calling insert_subjectwisemarks. That is only valid if the array holds strings, so I need to check its declared type. The loop guards [i, 0] against null but not [i, 1], and I want to see how that second column is filled.

Some comments are plainly wrong, and I would rather fix them than tidy around them. The summary on Button1_Click says switching subjects merges the new questions into a running table used for scoring. The method saves the current answer and then loads and shows the subject's questions, so the summary should say only that. The comment in insert_status says a radio question keeps a selection count of 1. But CheckBoxList1 is always visible on this page, so the visible branch always runs, sets noofsel to 0 and counts ticked boxes. A radio question therefore saves 0. The comment should state that plainly; whether 0 is the right value is a separate question. The note on insert_subjectwisemarks should say that "0" is passed as subjectnm, rather than "passed as given".

Other pages in the same namespace have the same patterns, so I am cleaning them the same way. I drop DataTable allocations that are overwritten straight away, an unused Function instance, and an unused Server.MapPath result in the export handler. I also rename a local called email to regno, because it holds Session["AccessId_User"], which is passed to getmarks, getstudentinfo4result and getsubjectwisemarks.

Since the goal is no behaviour change, the checks should compare behaviour before and after on the same data. Switching subjects should show the same first question, with lblquestionno at 1. Next and previous should step through QIDs and the displayed number exactly as before, including the floor at 1. Image questions of each height band, with 4 and with 10 options, should get the same Panel1 and Image1 heights. Rows for status and subject-wise marks should carry the same values, including noofsel for radio and for multi-answer questions. A paragraph question whose text ends in .jpg should still show the image.